The staff authorization reports (unit, group, parametric role and document access) do not filter staff correctly. Asking for active staff of a given title in the unit authorization report should return exactly the matching person, but the status and other staff filters appear to be checked against the report's own output rather than the staff records. Every authorization report should filter staff by their stored data, with or without the "no authorizations" option. Separately, the flat staff list should not fail when the unit, group, access or title lists are missing rather than empty.

The four authorization reports share one shape. Each opens an outer SELECT * FROM( wrapper and builds a staff part that can be narrowed by SAYISI through YetkiDurumu. Unless YetkiDurumu is 2, it then adds a UNION ALL branch that joins the link table to EBYSPERSONEL under the alias A for the child rows. The shared filter text strSorgulama is appended twice: once straight after the SAYISI condition on the staff part, and once before the closing ")A". The existing comment says that with YetkiDurumu 2 the second copy lands on the staff part again.

The trouble is where the first copy lands. The staff part probably exposes report columns, such as a status decoded to 'Aktif'/'Pasif', and not the raw EBYSPERSONEL values. A filter like status "1" or a title id then probably compares against the decoded column and either matches nothing or matches the wrong rows. The UNION ALL branch is fine, because there A really is EBYSPERSONEL.

I want to leave the report's column shape and the filter builder alone. So I won't rewrite strSorgulama for each report. I'll evaluate it where it fits: the staff part gets "AND A.ID IN(SELECT A.ID FROM EBYSPERSONEL A WHERE A.ID>0" + strSorgulama + ")". Inside that subquery A is the staff table, so every condition the builder emits reads stored values. The outer A.ID still refers to the staff part's own ID column. This assumes strSorgulama always starts with its own AND or is empty, as the existing concatenation already requires; that still needs a look at where it is built. The A.ID>0 anchor gives the WHERE clause something to hang the ANDs on.

Once the staff part is filtered this way, the trailing copy should only apply when the UNION ALL branch exists. It becomes conditional on YetkiDurumu != 2. With YetkiDurumu 2 only ")A" is appended, and the staff part is no longer filtered twice, once through the report columns. I'll update the comment above it so it says the filter is left out in that case. The same edit goes into all four reports: unit, group, parametric role and document access, which are built identically.

PersonelRapor has a smaller, separate gap. Its unit, group, access and title filters test only for "". A null list passes that test and is handed to IdListesi, which probably can't do anything useful with it. I'll add a null check beside each "" test so a missing list means no filter. The doc comment currently says the method does not check for null at all. That would now be wrong, so it should say only the type and status values go unchecked.

A test should go through the real service. Save a fresh title and an active staff member with that title. Then call PersonelBirimYetkiRapor with PersonelTuru "0", Durumu "1", empty unit, group and access lists, and the new title id. Exactly one row should come back, and its ID should be the new staff member's. The person has no unit links, so no child rows should appear, and the single row proves the status and title filters read the staff table. Similar cases for the other three reports, and for YetkiDurumu 2, would be worth adding later.